Closing the main window while there are unsaved profile changes should not quietly throw them away or always close. The user should be asked first. Cancel should keep the window open with the changes still pending, and Yes should save them before closing. This behaviour needs test coverage.

The only change I am making is a new test in the MainForm test class. The existing tests there open a form over a TestFolder and check list contents. Nothing pins down what happens when the form closes with pending edits. I still need to look at MainForm's closing handler to confirm it asks through the message hook that TestFolder records, and that it returns a scripted DialogResult. I make an edit through ProfileDb.Current.GlobalOption.KeyLock.FromGui("On"), which should mark the Database as modified, and then call form.Close().

I cover two cases. With Cancel, the form must stay Visible, exactly one message must be recorded in t.Messages, and Database.IsModified() must still be true. With Yes, the modified flag must be cleared. The test then calls Clear and Load on the profile and checks that KeyLock.Value reads back true, which proves the value really reached storage and not just the flag. I leave the No path out for now.